During online manual weighing, the stability flag sometimes reflects the previous reading instead of the weight just received. A reading inside the upper and lower limits can be treated as out of range, or the reverse. The flag should always be judged against the current reading.

When a new weight arrives, the handler marshals a delegate that writes it into CurrentWorkOrder.CurrentState.RealWeight and recomputes RealWeightValue. It then immediately sets stWeighingTimes.stableTimesModel.StableTimesFlag by comparing RealWeight against WeightUpperLimit and WeightLowerLimit. The delegate is passed with a null state argument, so it is probably posted asynchronously to the UI context and not run inline. If so, RealWeight has usually not been updated yet when the comparison runs, and the flag is computed from the stale previous value. That lag makes the stability counting wrong.

I could make the marshalled call synchronous, or move the flag assignment into the delegate. Either way UI dispatch timing would still gate the stability logic. The simpler fix is to compare the local weight directly, since it is exactly the value being stored. The inclusive bounds (<= upper, >= lower) stay as they are. A test should start with a RealWeight outside the limits, feed a weight inside them, and check that the flag is true right away without waiting for the UI update. The reverse case should also be covered, along with readings exactly on each limit.